Updating a stored token in the configuration JSON does not work. When the token changes, the matching account entry or single configuration object is never found, because the lookup compares against the new token rather than the one stored now. The saved configuration should carry the new token for both multi-account and single-object layouts.

Right now, case 1 searches the `accounts` array of `deepCloneWork` for an entry whose `token` equals `configuration.token`, which is the new value. After a token change no entry holds that value, so nothing is found. When it does match, `konfigZumAendern` ends up as the array element, not the whole document. Case 2 checks `basisJson` against the new token, or against `ApiToken`, and never writes anything. A changed token is therefore never persisted, and in the array case only a fragment would be handed on.

I'll match the array entry against `basisJson["token"]`, the token currently stored, then assign the new token and set `konfigZumAendern` to the full `deepCloneWork`, so the whole structure is written back. For the single object I'll work on `deepCloneWork` itself. If it has a `token` key, I overwrite it and use it. This drops the `ApiToken` comparison. I still need to check whether any existing files rely on that field.

One edge case: a multi-account document with a top-level `token` key would also hit case 2, which reassigns the same object and writes the top-level token too. Tests should cover renaming a token in an accounts array, a single object with `token`, and a document with neither key, where `konfigZumAendern` should stay unset.